If one advertiser is unregistered while a second advertiser is still registering the same service name, the first one's advertisement is never taken down and stays published next to the second. Withdrawing a registration should always remove it, unless another advertiser has already finished registering that same name.

TakeDown skips the native deregistration when another entry in Table carries the same service name, is not withdrawn, and has _step <= Step.Registered. That bound also counts registrations that are still in progress. A registration that is still in flight does not hold the name yet. Treating it as the holder means the withdrawing one goes straight to Done, and its record is left advertised. The fix is to count only an entry whose _step is exactly Step.Registered. I keep the check for that case rather than always deregistering, because deregistering there would also take down the other live registration that now holds the name. The comments and the summary need to say "registered" instead of "live", and should note that an in-flight registration does not hold the name.

A test should register "Name" on a first advertiser, start a second registration of "Name", unregister the first, then await the second. Against the stub folder, only one instance file should be left.